Saving a sale line can fail when the current row's batch cell holds an empty string rather than null. The conversion throws, even though the batch id column next to it already treats both null and empty as zero. A save with no batch chosen should behave the same whether the cell is null or blank. Separately, the per-branch GST recompute after each line write is being keyed by the wrong invoice identifier. It should recompute tax for the invoice actually being saved, so that the stored GST figures match the lines just written.

In the save path, only DGV_Sale.CurrentRow is read. The slno and batchid values are guarded against both null and an empty string before converting, but bathid only checks for null. If ColBatchid holds "", Convert.ToInt32 throws and the save aborts. The comment there even says so. The fix is to apply the same null-and-empty guard that slno uses, so a blank batch cell gives 0. I'll keep Convert.ToInt32 rather than switch to int.TryParse. That keeps the behaviour the same as the neighbouring fields: non-numeric text still throws, just as it does for slno. Only blank stops throwing. The comment should be rewritten to say that null and empty both give 0.

The second issue is the GstSaleTaxUpdSingle call at the end of each branch pass. It is run with mode 3 and @sysnoglobal bound to Convert.ToString(sysnoGlobal). The invoice the lines are written under in this routine is probably the one held in Locide, so the recompute is probably hitting a different or stale invoice key. I'll bind @sysnoglobal to Locide instead, keeping the (object)… ?? "" wrapping. Note that the ?? fallback only applies if Locide is null, and Convert.ToString never returned null, so the wrapping matters a little more now. I still need to confirm in the project that Locide is set before this loop and holds the same key the line inserts use. I also need to check that the stored procedure's third parameter really expects that value for mode 3. The comment above the call should name Locide. The parameter name can stay as it is, since the procedure signature is unchanged.

A test should save a row whose ColBatchid is "" and expect no exception, with bathid stored as 0, and a null cell should give the same result. A second test should save an invoice and check that the GST totals for that invoice's key change after the branch pass, while an unrelated invoice keyed by the old sysnoGlobal value is left alone.